The coverage-obat business object cannot load a single record. Given an instansi code and a barang code, callers have no way to fetch that one coverage row and get its discount percent, discount amount and the two discount-type flags into the object's properties. This is needed so screens can edit or show one coverage entry. The behaviour should match the other business classes getting the same ability: return the table, an empty table when no row matches, and Nothing on a published error.

CoverageObat already has list-style methods, such as the one documented as needing KdInstansi and returning Nothing on failure. It has no override of SelectOne, so loading one record keyed by instansi and barang is missing. The same gap is being filled in inventoryItem, ruang, returResepRiHD and the purchase cash detail class. I'll follow their shape so the classes stay consistent. I call ExecuteTable with "spfm_CoverageObat_SelectOne" and pass @skdinstansi and @skdbarang as Char(10), taken from _kdinstansi and _kdbarang. If I get a table with at least one row, I copy the columns into the fields: kdinstansi, kdbarang, diskon into _diskonPersen as Double, ddiskon into _diskonAmount as Decimal, and persendisc and amountdisc into the two Boolean flags. Each column is guarded with IsDBNull, so a null leaves the current field value alone rather than throwing.

Edge cases: Nothing from ExecuteTable passes through unchanged, and an empty table means no match and leaves the fields untouched. Only the first row is read. The stored procedure probably still needs a check that it exists with those parameter names and column names. A test should cover loading a known pair, confirming that null columns keep their prior values, and getting an empty table for an unknown key.